The camera zoom script works, but parts of it are harder to read than they need to be. The pan calculation carries an explicit cast that adds noise, the scroll branch stores the axis value in a throwaway variable only to pass it on, and the zoom-out interpolation keeps its result in a variable named `floatNew` that says nothing about what it holds. I want these spots tidied, in step with similar naming cleanups across the project, so the code is easier to maintain, with no change to how panning or zooming behaves.

In the drag branch, `touchDeltaPosition` is set from the difference of two `ScreenToWorldPoint` results, with an explicit `(Vector2)` cast wrapped around it. The field is probably a `Vector2`, and Unity converts `Vector3` to `Vector2` implicitly by dropping z. So the cast does nothing the assignment would not already do, and only the x and y are used afterwards for `transform.position` and `realPosition`. Removing the cast leaves the value the same. If the field turns out to be a `Vector3`, the z from the subtraction is still ignored by those later uses.

In the non-touch path, `mouseScrollFloat` exists only to be handed to `Zoom`. Passing `Input.GetAxis` directly is just as clear, and the comment above it already explains the branch. The axis-name constant has an unclear name, but I am leaving it as it is. In the zoom-out loop, `floatNew` becomes `newSize`, which matches its job as the next `orthographicSize`. The `Mathf.Lerp` from the current size toward `maxCameraSize` stays the same, and so does the `orthographicSize < maxCameraSize` guard. The easing behaviour the comment describes is therefore preserved. I could also rename the nearby `temppositionSecond`, but I am keeping this pass to the three spots above.

Nothing outside this method depends on these locals, so no callers need to change. A check should confirm that the behaviour is identical. Dragging should still move the view against the finger and leave `touchDeltaPosition` set for the glide. Scroll-wheel zoom should respond as before. The zoom-out coroutine should still settle at `maxCameraSize` within `totalTime`, with the camera-bounds clamping afterwards unchanged.